When a session is started through the CLI bridge, `dallazo` does not reliably print the whole output of that session. It shows a bounded tail of what the process wrote before forwarding began, then live lines. So early output of a chatty process can be lost. Identical lines can also be wrongly dropped where the replay and the live stream overlap. A session the CLI launches itself should stream every line it writes, from the first, in order, and all of it should arrive before the exit event. Attaching to an already-running session should keep tailing live output as it does today.

Today both launch paths in CliBridge, the start handler and the later handler around the launch project, work the same way. Each subscribes to the session's logs into an unbounded channel. It then takes `session.SnapshotLogTail(LogChannel.DefaultTailSize)` and passes the snapshot and the channel reader to ForwardLogsAsync. That method writes the replay first. It then drains the live reader and skips leading live entries that also sit in a HashSet built from the replay, to hide lines published between subscribing and snapshotting. In the second handler, the live writer is completed after the session exits so the forwarding loop can end before the exit event is written.

The snapshot is the weak point. It is capped at the default tail size, so anything the process wrote beyond that before the snapshot is gone for good. The overlap logic is a heuristic. If LogEntry compares by value, as it probably does as a record, a genuine repeat of a line at the head of the live stream gets swallowed. I could tune the tail size or make the dedup smarter, but that keeps a race between two sources. The cleaner answer is a single ordered source for a session we launched: a reader over the session's own log from its first line that completes when the session exits. That is `session.ReadLogsAsync(ct)`. With one source, ForwardLogsAsync shrinks to a plain await foreach over an IAsyncEnumerable<LogEntry>, and the replay, overlap set and second loop all go away.

Attached sessions are different. We did not start them, so replaying from the start is not what the caller asked for. They keep the subscription and channel, and I pass `live.Reader.ReadAllAsync(ct)` in as the enumerable. The subscription now only exists when `weLaunchedThisSession` is false. A `using var` over a null is fine in C#, so disposal on exit or cancel still works for the attached case. In the second handler the session is always one we launched. The channel, the subscription and the trailing `live.Writer.TryComplete()` can therefore all be dropped, because the log reader ends on its own when the process exits. In the start handler, whatever completes the live channel after exit still needs a look. For a launched session nothing writes to that channel anymore, so completing it should be harmless, but forwarding must not wait on it.

Cancellation matters too. The token goes into ReadLogsAsync and ReadAllAsync, so a client disconnect stops the enumeration, as the old ReadAllAsync(ct) did. The ordering promise still holds: forwarding is awaited before CliSessionExitedEvent is written, so every line precedes the exit event. I also need to be sure the log reader really completes at exit rather than waiting for more lines. Otherwise the await on forwarding hangs.

Tests should pin down a few things. A launched session that writes more lines than the default tail size before anyone reads must deliver every one, in order, before the exit event. Repeated identical lines must all come through. An attached session must still receive only live output and unsubscribe when done. These waits can hang, so the tests should run under a bounded token so a regression fails fast instead of stalling CI.